The descriptor for XdgToplevelDragManagerV1 is built with argument names and `in` lambda parameters that probably do not match what the descriptor constructor and its factory delegates accept, so the binding likely fails to build. It should build and still register the client proxy, the unstable flag and the server resource type and factory.

Right now the static descriptor passes the proxy factory as a lambda taking `in WlProxyCreationContext`, then names its last three arguments `isUnstable`, `serverResourceType` and `serverResourceFactory`, with a server lambda that also takes its context by `in`. Sibling bindings name the same fourth slot differently (`isInterfaceGlobal`, `ownsHandle`, `isDispatchedOnDisplayThread`), and some use `handlingType` or `proxyFactory` too. So these names were probably never checked against the real constructor. A named argument the constructor does not declare will not compile, and an `in` parameter will not convert to a delegate that takes the context by value.

I could rename the arguments to whatever the constructor declares, but the correct names still need a look and could change again. Passing all four by position in the existing order (factory, `false`, `typeof(Server)`, server factory) removes that dependence, and I drop `in` from both lambdas. The same edit goes into the other protocol bindings that share the pattern. A test should build the binding and check that `ProxyType` keeps `Server` as the server resource type and that its factory creates a `Server`.